SwarmSound finds the first player hero with a manual index loop whose counter is declared outside the loop, which is awkward to read. Please clean up that lookup so the intent is obvious. When no rigidbody is assigned, the same player hero must still be chosen.

When controlRigidbody is null, the code gets all HeroController objects through FindObjectsOfType. It walks them with an index i that is declared before the loop and a bound j that is set inside the for header. It takes the rigidbody and IsEvil() of the first hero whose player flag is set, then breaks. The i variable has no other use that I can see in this block. Declaring it outside the loop only makes it look as if it might matter later. A foreach over heroes says the same thing more plainly and removes the separate counter.

The behavior has to stay the same. The array order is the same and the check is the same, so the first player hero still wins. An empty array, or one with no player hero, still leaves controlRigidbody null, so the self-removal path that follows works as before. I should confirm that nothing further down reads i. A test should check that with several heroes, the first one marked player supplies controlRigidbody and controlRigidbodyIsEvil.